The Ship's Ledger at a ship's stern board lets players fit rail shields, carve the ship's name, and patch the hull at sea, but nothing in the test suite covers these orders. The test world also lacks the game's materials and the forge and workbench stations they depend on. I want tests that check each order is refused when its conditions aren't met and charges its cost when it goes through. They should also check the result appears on the ship and in the ledger text, so regressions in costs, station checks, naming rules or cooldowns get caught.

The seafaring tests already boot a world, spawn a fitted ship with the `Fitted` helper, and clean up in `finally` blocks. None of them open the Ship's Ledger or exercise its orders. The orders are gated on things the test world probably doesn't provide today: real item prefabs such as FineWood, Iron, LeatherScraps, Coal and Resin, and crafting stations with their extensions. So the first need is content. I'll add an `IWorldContent` implementation that registers those items through `Content.Item`, a CargoCrate with a `Container`, and the forge and workbench under the game's prefab names. Each extension's `StationExtension.m_craftingStation` points at its station, so station-level checks see real extensions rather than bare objects. I still need to confirm the boot harness picks up content classes like this on its own.

Next come small helpers that keep the tests readable. `Give` adds items and `Count` reads them by shared name from the item prefab. `Clear` removes them afterwards so later tests start from an empty inventory. `Stations` instantiates prefabs beside the ship, 12 metres out and 2 metres apart, so an extension sits within range of its station. `OpenLedger` moves the player onto the first `BoardUse` and asserts that `Interact` succeeds. `Click` finds the single active button whose label starts with a given text, and `LedgerText` reads the text under the "Body" parent. I'm driving the real UI through button clicks instead of calling module methods directly, because that covers wiring the direct calls would skip.

The rail shield test first tries the fitting with no forge nearby. The upgrade field must stay 0 and the Iron count must stay at 24, so a refusal costs nothing. Then I spawn a forge with both extensions and click again. Now the shields flag must be set, all three materials must be spent to zero, and after some frames the hull health should read 3000 × 1.15. The ledger should also show the highlighted "Rail shields: fitted" line.

The naming test covers two gates and a normalisation rule. A carve by someone who isn't the ship's creator must leave `ZName` empty. After `SetCreator`, "Sea  Wolf!" must still be rejected, while "Sea  Wolf" is accepted and stored as "Sea Wolf", so doubled spaces collapse. Text goes in through `Keyboard.current.OnTextInput` after a frame, so the prompt has time to take focus. The cost must drain FineWood and Coal to zero, and the board's hover name and the ledger must both show the name.

The patch test sets health to 2000. It checks that patching is refused while the ship isn't anchored. Once `ZAnchor` is set, one patch must add 5% of 3000 and take 12 Resin and 8 FineWood. An immediate second click must change neither health nor Resin, which pins the cooldown.

For edge cases, every test closes the ledger in `finally`. A left-open UI would make `Click`'s `Single` fail in the next test. Each test also restores the player's position and removes the stations and the ship. Giving exactly the cost amounts in the shield and naming tests means a wrong cost shows up as a nonzero leftover, not as a silent pass.